Paused schedule times saved in settings outlive the schedule they belong to. When the schedule screen is opened fresh, or after weekday duplication is applied, stale paused times from an earlier session can be resurrected. Paused state should be cleared at those points so the schedule reflects current data.

Two points in the schedule screen rebuild the schedule baseline. In setup, the temperature-set switch is disabled and FillSchedules(true) reloads everything. After a weekday duplication, the cached start, end and type times are refreshed from _scheduleSurfaceView, pendingWeekdayDuplication is cleared, and the copy counts as an unsaved change. Neither path touches the paused-times entry persisted under SETTINGS_SCHEDULE_PAUSED_TIMES. Whatever was stored there from an earlier edit probably still gets read back and applied over the freshly loaded or duplicated times.

I want to reset that setting to an empty string at both points. In setup it goes just before FillSchedules, so the load never sees old pauses. In duplication it goes right after the cache refresh, so cache and setting agree. I am choosing to clear the value rather than merge or validate it, because once the baseline is rebuilt the old paused offsets no longer match the times they described. I still need to check that an empty string is read back as "nothing paused" and not as a parse error. A test should open the screen with a leftover paused value, and separately run a duplication, and confirm that no paused times are restored either way.